When a transfer notification draft is stored, an empty message text is saved as an empty string instead of as no text. Empty text should be stored the same way as file-only deliveries, so a message that has nothing to say does not look like it carries text.

Right now `InsertIfNewAsync` in `TransferMessageStore` sends `null` as the text only when `draft.ContentMode` is `TransferDeliveryContentMode.FileOnly`. In every other mode it passes `draft.MessageText` through unchanged. So a draft with an empty `MessageText`, for example a text-and-file delivery whose rendered template produced nothing, gets an empty string written to the row. Downstream code that checks for a null text to decide whether to send a text part probably treats that row as having text and may try to send a blank message.

The simplest fix is to widen the condition: also use `null` when `string.IsNullOrEmpty(draft.MessageText)`. I'm doing this at the store boundary rather than in each generator, so every caller gets the same rule. Whitespace-only text still passes through, which I'm leaving alone for now. A test should cover a non-file-only draft with empty text and check that the stored text is null, and also check that non-empty text in a text mode is still stored as is.